When a second slow-down starts while the first is still active, the train gets stuck running at 0.4 speed for good, because the slowed value is remembered as the normal speed. Overlapping slow-downs should always return the game to the speed it had before the first one.

In delay(), after waiting 0.15 s, I copy Time.timeScale into TempSpeed and then set the scale to 0.4. If another delay() starts while one is already slowed, it reads 0.4 and stores that as TempSpeed. When the restore happens, the game comes back at 0.4 and stays there. The doc comment already admits this. The simplest fix is to save the current scale only when it is not already 0.4, so the first call's saved speed survives. I thought about a counter or a running flag, but comparing against the one slow value needs no new state. Comparing floats with != is exact, but the scale is assigned the same 0.4f literal, so it should match reliably.

There is an edge case: if the normal speed ever happens to be 0.4, TempSpeed is not refreshed. It probably still holds an earlier value that needs a look. The periodic speed-up in TapControl also has to skip while the scale is 0.4. Otherwise it adds to the slow speed and can get saved or restored wrongly. A test should start two overlapping delay() calls from a normal scale and check that the scale goes back to that normal value.